When a project is loaded, the stored "canOpen" flag is ignored and every project comes back as openable. Projects saved as not openable should stay closed. Separately, counting test lots crashes when a group's document is missing. Both need fixing so project state and counts are reliable.

In the project loading code I read CanOpen from the document when "canOpen" exists, otherwise false. A few lines later an unconditional assignment sets CanOpen to true, so the stored value is thrown away. I want only documents that have no "canOpen" field to default to true. Older projects saved before the field existed keep opening, and an explicit false is kept. Removing the override and defaulting the first expression to true would work too. Guarding the later line is the smaller change and keeps the first read unchanged. A test should load a document with canOpen false and expect false, with canOpen true and expect true, and with no field and expect true.

In the group loop, db.GetDocument can probably return null for a missing id. Calling GetInt on it then throws. A null-conditional call with a default of 0 skips that group, because only testLotOrder > 0 increments retValue. The using block should be fine with a null resource. A test should cover a missing group document and check the count only includes groups that exist with a positive order.